The expedition ranking-open handler still takes its protocol code from the old flat ServerToClient enum (EQA_RankingOpen). It also reaches the event and entity statics through unqualified names. Protocol codes are moving to per-domain groupings for Game.Expedition and Game.Guild. This handler needs to follow that move so it keeps compiling and registering under the right code alongside its sibling handlers.

Today the handler's code property returns the value cast from ServerToClient.EQA_RankingOpen. In the body, the error path and the success path both call NEvent.Static.GameExpedition.OnRankingOpen. The user is fetched through Static.Entity.User. The other expedition and guild handlers are being switched together to codes grouped under NCode.Game.Expedition and NCode.Game.Guild, with the "E" prefix dropped, for example QA_RankingOpen. This one has to match, or it will be the odd one out once the old enum is retired. While I'm here, I'll fully qualify the statics as Logic.NEvent.Static and Logic.Static. Inside the Logic.NProtocol namespace, a bare "Static" or "NEvent" probably resolves ambiguously, or could bind to the wrong type once the new NCode names are in scope, so qualifying explicitly is the least risky option.

I'm not changing the read logic at all: the error check, the count read, the loop that calls InsertAndUpdate, and the final OnRankingOpen call all stay as they are. I still need to confirm that the numeric value of QA_RankingOpen equals the old EQA_RankingOpen value, because a mismatch would route the packet to the wrong handler. A test should assert that the handler's code is QA_RankingOpen and that a sample packet still fills the expedition rankings.